When choosing a storage subdirectory, the file utility matches `data_type` on record files and session entries against the sensor-level `DataType` enum (MotionSensor, HD1rgb). Those fields hold record-file categories, so files can be sorted into the wrong folder. Directory selection should follow the record file's own data type.

Two switches in FileUtil send a record to DirectoryMotionData or DirectoryVideo. One switches on `rfd.data_type`, the other on `seid.data_type`, and both cast `DataType.MotionSensor` and `DataType.HD1rgb` to short for the case labels. `DataType` describes the sensor or stream kind. The stored `data_type` column probably means what kind of record file it is. Unless the numeric values happen to line up, a motion-data file or a video can fall through to the default branch or land in the other folder. I'll switch both cases to `RecordFileDataType.MotionData` and `RecordFileDataType.Video`. That keeps the short cast and leaves each default branch as it is.

Both switches have to change together, or the record-file path and the session-entry path would resolve to different directories. `RecordFileDataType` needs those two members. I still need to check whether the writers of `data_type` store values from that enum, because if they store `DataType` values the mismatch only moves. A test should pin that a record with each `RecordFileDataType` value resolves to the expected directory through both methods, and that an unknown value still takes the default branch.